When the user leaves the backpack or switches screens and answers "Yes" to "Apply Changes?", the attachment removal confirmation may open. Navigation then has to wait for the user's answer. Today that decision depends on a flag that is set in one place and cleared in another response handler. If that flag is ever left set, or not set when it should be, a later exit or screen switch could stall or go ahead too early. The decision should depend only on whether this apply actually opened the prompt.

Right now `PromptApplyRemovePartRequests` sets `removeConfirmPending` to true just before it shows the removal confirmation scene. The removal prompt's response handler clears it. The "Apply Changes?" handler calls `ApplyChanges()` and then reads the field to decide whether to set `navigationPending` and hold off. The answer to "did this apply open a prompt?" is therefore kept as long-lived shared state. Its correctness depends on every path that sets it also reaching the path that clears it, and I would rather not rely on that. `PromptApplyRemovePartRequests` already returns whether it asked for confirmation, and `ApplyChanges` already uses that value to skip `RefreshParts`. So I will make `ApplyChanges` return a bool. In the `CurrentGun` case it returns true when the prompt was shown, still skipping the refresh. The other display options, and the no-prompt path, fall through to false. The "Yes" branch then tests that return value directly.

With that in place `removeConfirmPending` has no remaining purpose. I remove the field, its assignment in the prompt method, and its reset in the removal response handler, and I update the comment on `navigationPending`. The removal handler still checks `navigationPending` and resumes the deferred exit or screen change. Tests should cover three cases. First, "Yes" with removals that need confirmation defers navigation until the removal prompt is answered. Second, "Yes" with no confirmation needed navigates right away and refreshes parts. Third, non-CurrentGun options always navigate immediately.